The cancel buttons on several dialogs set their ePicerMode in inconsistent ways. Some use UNKNOWN, some E_NOT_EXIST, some a raw cast of -1, and some E_SELF_ADJ_LC. This form's cancel button is one of them. Every dialog button should carry the same explicit "no self-adjust" mode, so the designer code agrees and stays readable.

In this form's designer setup, btnCancel.ePicerMode is set to LanveNor.Common.E_SELF_ADJ.UNKNOWN. Other dialogs set the same property on their buttons to E_NOT_EXIST, to a cast of -1, or to E_SELF_ADJ_LC. Those are several spellings for what is probably meant as "this button does no self-adjustment". The cast of -1 is the worst case: it hides the intent, and it breaks silently if the enum values change. I don't know how each old value behaves at runtime, so I'll check the enum before assuming they are equivalent.

I'll point this button and the others at the single named member E_SELF_ADJ_NONE. That is the same value the other forms move to, and I won't add another alias. I need to confirm that E_SELF_ADJ_NONE exists in LanveNor.Common, and that UNKNOWN and E_NOT_EXIST are either removed or left unused. I also need to check what the button code does when it gets the NONE value. A test should check that every dialog button's ePicerMode equals E_SELF_ADJ_NONE and that the forms still build and render.